The fake CDN in the tests can serve some files with bytes that differ from the manifest. But when a test overrides a file this way, every other file in the folder stops being published. Callers have to repeat the untouched files, such as patch_info.json. Overriding one file's bytes should leave the rest of the folder served as listed in the manifest.

Today Publish builds the manifest from files, then writes the folder's entries from `served ?? files`. A non-null served dictionary therefore replaces the whole file set rather than single entries. That is why the client-update tests pass patch_info.json again in served even though its bytes match. I want served to be an overlay. The fix is to write every entry of files first, then write served on top, so the later write wins for shared names. Concatenating files with served (or an empty collection) does this in one loop. An extra name that exists only in served would still be published, but the manifest would not list it. That is probably fine for a test double.

The ClientUpdateTests helper can then pass only the jar in served. I will also clarify the doc comment to say that served replaces bytes without changing the manifest. A test should check two things: a served jar mismatches the manifest's sha256, and patch_info.json is still fetchable when it is not in served.